The standard loadout, whose description promises half ammo, actually hands out every weapon fully loaded. Giving a weapon with a fractional share should leave it at that share of its maximum (never below one round), and should never take away ammo the player already carries.

In Give, the weapon is first obtained by setting Ammo to Math.Max(1, weapon.MaxAmmo). That fills it to the maximum before the share is applied. The share amount, Math.Max(1, (int)(MaxAmmo * share)), is only used when it exceeds the current ammo or when share is at least 1. With ammo already at maximum, a share below 1 can never pass that check, so the half loadout ends up full. The full-share path still works because the first step already fills it to the maximum.

I'll change the first step so it only ensures the weapon exists with at least one round, using Math.Max(1, weapon.Ammo). That keeps any ammo the player already has. The existing comparison then raises the ammo to the share when the share is higher, and leaves a fuller weapon alone.

I'm keeping the floor of 1 because the give step needs a round for the weapon to appear at all. An edge case is a MaxAmmo that reports 0: the amount then clamps to 1, so the weapon still arrives.

Tests should pin down the following:
- The standard loadout gives 250 rounds for a 500 maximum.
- The heavy loadout and single weapons give the full 500.
- A weapon already holding more than the share is not reduced, which I think the share comparison already guarantees.